Two tests in UIComponentTests create Unity objects, the list view `kView` and the drag card `kCard`, and never destroy them. These objects stay in the scene after each test ends. That can leak state into later tests and make the results depend on the order the tests run in. Each test should clean up the objects it creates.

The first test builds a list view. It fills it and checks the filled indices, the values of `m_kCurrentActiveIndex`, and that `kContent` ends with 9 children. Then it returns with `kView` still alive. The drag test fires pointer events at `kCard`, calls `ClearRegisterCallback`, and checks that `kCalls.Count` stays at 3. It also leaves `kCard` in place. Unity objects are not freed when the test method returns, so they probably outlive the test and pile up in the scene, and later tests may find them.

I'll call `Object.DestroyImmediate` on each root object as the last statement of its test. Immediate destruction fits edit-mode tests, where a deferred `Destroy` may not run. Destroying `kView` should take `kContent` and its children with it, as long as they are parented under it. That needs a look. The cleanup sits after the asserts, so a failing assert still leaks. A try/finally or teardown would cover that case, but a plain call at the end is enough for now.